Some tests need the game to be online: the second-chance revive, the shop's ad rewards, the leaderboard. Today they fake this by reaching into the ad wrapper with reflection, setting its private m_HasInternet field and sometimes stopping its coroutines. That is brittle and bypasses the game's own network check, so the game's real handling of a connection is never exercised. Tests should be able to ask for an online or offline world and have the game's own checks find that state by themselves.

Right now TheSecondChanceRevivesOnceThenTheRunEnds calls Play(), waits for Second_Chance, and then uses reflection to set m_HasInternet on IronSourceEventHandler.Instance just before it clicks btnContinue. This ties the test to a private field name and skips the check that decides connectivity. The other fixtures carry their own versions of the same hack. One of them polls m_HasCheckNetworkDone first. Another calls StopAllCoroutines. The cause is that the test machine is offline, so the real check fails. I want World to answer that check instead. A loopback HTTP responder set as the default proxy, with World.Online choosing between a 200 and a 503, lets the game's own request decide the state. World.Checked then waits until an online answer has arrived and runs a few frames so the game can take it in.

In this file, Menu and Play gain an online parameter, which defaults to false so the other tests still start offline. Menu sets World.Online before it loads the scene. When online, it calls World.Checked after the first two frames, before the game starts. The revive test then asks for Play(online: true), and its reflection lines go away. The test should still show that the ad-backed continue brings zombies back and hides Second_Chance. It should do this only because the real check found a connection, and it must not depend on timing that can race the check.